The install folder name "ZalreRix" and its "Update" and "EsWorkplace" subfolder names are hard-coded as string literals in several places, including the path helpers and the target-folder check. Renaming a folder means hunting down every copy, and the copies can drift apart. Each name should be defined once and used everywhere.

Right now the path properties build their paths from literals. ProgramFilesVelvoVoDirPath joins ProgramFilesDirPath with "ZalreRix", and the Update and EsWorkplace properties add their own literal to that. CheckOrCreateTargetFolder repeats "ZalreRix" and "EsWorkplace" when it builds velvoVo and esWorkplace from the ProgramFiles(x86) or ProgramFiles variable. I'll point all of these at the shared Constants entries: EsFolderName, EsUpdateForlder and EsWorkplaceForlder. The last two are spelled "Forlder", which is odd, but I'll use the names as they stand. I could have CheckOrCreateTargetFolder call the path properties instead, but it resolves its root from its own environment lookup, and that may differ from ProgramFilesDirPath. Using the constants leaves its behaviour alone. While I'm here, TempFolder can return the TEMP lookup directly, still falling back to "".

The constants need to hold exactly "ZalreRix", "Update" and "EsWorkplace", so existing installs still resolve to the same folders. A test should check each property's resulting path against those names. Other literal uses probably exist elsewhere and still need a look.